KeySelect and TextSelect each build the same layout by hand: a left-aligned caption label with a text box to its right, plus identical LabelWidth and BoxWidth properties. Any fix or tweak to that layout has to be made twice and can drift between the two. The layout should be defined once and shared, with both controls keeping their current look and public properties.

Right now KeySelect and TextSelect each inherit UserControl and each declare a private Label with MiddleLeft alignment and height 20, and a WithEvents TextBox. Each adds both to Controls in its constructor and sets LabelWidth to 100. LabelWidth sets the label width and moves the box's Left to match, and BoxWidth sets the box width. The only real differences are the box's settings and the behaviour layered on top. KeySelect uses a read-only box with a Window background and handles key events. TextSelect uses a plain box. I'll move the shared part into an abstract base that takes the already-configured TextBox in its constructor. The base owns the caption and the layout properties and exposes both controls to subclasses as protected read-only fields.

I prefer passing the box in over having the base create a default box that subclasses then adjust. That way ReadOnly and BackColor are fixed before the box is added to Controls. Each subclass still needs its own WithEvents m_Box so its existing Handles clauses keep working. I'll assign it from Box right after MyBase.New, and the handlers probably need a look to confirm they still bind. KeyLabel and TextLabel stay, now reading and writing Caption.Text. A test should check that LabelWidth still defaults to 100 and still moves the box. It should also check that KeySelect's box is read-only and that typing in TextSelect still raises TextChanged.